Three picker controls misbehave at their edges. In the colour picker's by-cell index box, an entry too long to be a number should be refused and put back like any other bad index, instead of going wrong. In a drop-down list, choosing an item with Enter should take that item even when the mouse pointer rests outside the drop-down. The display priority drop-down should accept and show priorities beyond its -500..500 slider, whether typed or set from code, because real elements can carry such values. The tests should pin each of these down.

The colour picker already reports a bad index with an "Invalid Color Number" message and restores the previous text when the box loses focus. An index of eleven digits is a different case: it has the form of a number but will not fit in an integer. If the validation parses it in a way that throws on overflow, or wraps it, the box may not be restored. That is probably the gap. The test should type such a value after the ordinary bad one, leave the box, and expect the text to go back to "3". I do not need to check the message a second time; what matters is that the previous value survives.

In the weight picker, a mouse click on the list counts only when the pointer is over the drop-down. That rule fits clicks. The Enter key probably goes through the same pointer check, so a keyboard user whose mouse is parked elsewhere loses the choice. Enter should commit the selected item wherever the pointer is. To test it, I open the drop-down again, move Cursor.Position to a point below and to the right of it, select index 9, and call PopupPanel's ProcessDialogKey with Keys.Return through reflection, since it is non-public. The picker's SelectedValue should then be 7. This also shows that the earlier click case keeps working, because that part of the test stays the same and still expects 5.

The display priority panel pairs a text box with a slider that runs from -500 to 500. A value outside that range is probably clamped or rejected when the slider is set. The right behaviour is to keep the true value in SelectedValue and in the text, and to move the slider only as far as its range allows. I should not widen the slider, because a range that large would make it useless for the usual small values. Both routes need to be covered: typing "1000" and leaving the box should give 1000, and setting -2000 from code should show "-2000" in the text.

I will fold these checks into the two existing control tests and update their leading comments so they describe the new cases. The panel is disposable, so it goes in a using block like the other pickers. The slider's own position at the out-of-range values is an implementation detail, so the test checks only what the user sees and what callers read back.